The integration tests repeat the same path-building code to read the day's SSH debug log and the per-namespace config files. The SSH tests even keep their own private helper for it. These reads should be available once, from the shared CLI test harness, so every suite can use them the same way.

Today `Cli` exposes `ConfigDir` and `LogDir`. Every test suite then rebuilds the same paths itself. The SSH, LXD and local-jobs tests each join `ConfigDir` with a namespace and a file name such as config.json, credentials.json or policies.json. The SSH and LXD tests also join `LogDir` with a date-stamped `ssh-debug-yyyy-MM-dd.log` name. `SshJobsTests` wraps this in a private `Conf` method that the other suites cannot reach. If the log naming or the directory layout changes, several files need the same edit.

I'll add two small helpers on `Cli`. `DebugLog()` reads today's debug log. `ReadConf(ns, file)` reads a file inside a namespace. I'm putting them on the harness rather than in a shared base class or a static utility because the paths already live there. Then I'll remove `SshJobsTests.Conf` and switch every call site over. The date is still taken from `DateTime.Now` when the log is read, the same as in the current call sites, so a test that runs across midnight would probably still read the wrong day's file. Behaviour stays the same, and the existing assertions cover it.